The download routine in the video kernel never disposes the HTTP response it gets. Each downloaded file leaves a connection open until the garbage collector runs. Under steady load, later requests to the same host can stall or time out. The response should be released once the file is written, whether or not the download succeeds.

Right now `download` casts `req.GetResponse()` to `HttpWebResponse` and keeps it in a local that is never closed. The response stream is wrapped in a `using`, and so is the `FileStream`. The response object itself is not. If `getFilename` or `getResponseFilenameExtension` throws, or the `FileStream` constructor fails, for example because `FileMode.CreateNew` finds the file already exists, nothing releases the response. Even when the copy succeeds, the response is only cleaned up indirectly, if at all. Connections to a host are probably limited per service point, so leaked responses can block later downloads.

I plan to put the response in its own `using` block around everything that uses it: the filename lookup, the stream copy, and the `return result`. Returning from inside the `using` still disposes the response on every path. I prefer this to a `try/finally` with an explicit `Close` because it matches the nested `using` style already in the method. No callers need to change. A test should drive repeated downloads, including ones where the target file already exists. It should confirm they don't hang, and that the response is disposed even when writing fails.